The pay reference period comes out wrong, or fails outright, when the pay frequency spans several months. For a pay date on the last day of a month, the start is always the 1st of that same month, even for quarterly or other multi-month frequencies. For tax-period based dates, a start month that reaches back past the beginning of a calendar year builds an invalid date and fails, when it should land in the previous year. The period should cover the full number of months for the frequency, across year boundaries, so reported periods are correct.

There are two ways this code derives a pay reference period. In the pay-date path, when dtmPayDate is the last day of its month, it negates intDaysInMonth minus one and adds that many days, which lands on the 1st of the same month. It never uses intNumberOfMonths, so a three-month frequency gets a one-month period. In the tax-period path, the end is built as day 05 of a month in strPRPYearFirst or strPRPYearSecond, and the start as day 06 of that month minus intNumberOfMonths, in the same year. Once that subtraction reaches zero or below, the date string holds month 0 or a negative month, and Convert.ToDateTime fails.

For the last-day case, after reaching the 1st of the pay month I will step back intNumberOfMonths − 1 months with AddMonths. Starting from the 1st avoids any end-of-month clamping, and a monthly frequency keeps the current result. I prefer this to adjusting the day offset, because months differ in length.

For the first-year tax-period branch, when the start month is below 1 I will add 12 to it and move the result back one year with AddYears(-1). I keep the existing string format and only correct the month and year. In the later branch, where periods from 10 on map to months 2 and onward of the second year, a start month below 1 wraps the same way, but here the previous year is already known, so I will use strPRPYearFirst directly rather than AddYears. The comments around the last-day case and that branch need updating to match. The period-9 branch and the non-last-day branch stay as they are. Adding 12 covers only one year of wrap, so I still need to check which values intNumberOfMonths can take.

Tests should pin down these cases. A quarterly pay date on the last day of a month should start on the 1st of the month two months earlier. A monthly pay date should still start on the 1st of its own month. An early tax period with a multi-month frequency should start on the 6th of a month in the previous year. A period from 10 on whose start falls before month 1 should resolve to the first year. Cases that need no wrap should give the same dates as now.